Installer outcome reports break on ordinary failures. If a failed outcome record has no exit code (for example, one saved with only a reason such as an IOException), building its report throws, and the flush of stored outcomes ends there. Reports that are built also carry an observation the server's observation schema probably does not accept: the reason code "installer-failed" and the phase and outcome words do not fit it. Every stored outcome, installed or failed, should produce a valid report, and one failed record should not hold up the rest.

Today the failure class comes from outcome.GetProperty("ExitCode").TryGetInt32. GetProperty throws when the property is missing, so a failed outcome with no ExitCode never reaches the fallback, even though the comment says the fallback is for exit codes that do not fit Int32. I will use TryGetProperty so that a missing code and an out-of-range code both take the fallback. The fallback also changes from "installer-failed" to "unknown-error". That is the value BoundedOperationClass already returns for codes outside its table, and its doc says these classes are reason codes of the observation schema. Using it keeps the set of classes closed.

The observation also needs reshaping. Right now the reason slot is always "none", the class goes into a later failure field, installed reports carry "review-required", the phase is the raw outcome phase, and the outcome word for installed reports is "succeeded". I will put the class in the reason slot: "none" for installed, the bounded class for failed. The phase becomes "finished" or "failed", the outcome "installed" or "unknown", and I drop the two trailing arguments. The event id becomes the first 32 characters of the operation hash, lowercased, which probably matches the id format the schema expects. I still need to check this against UpdateObservationReporting.Validate and against the arguments UpdateObservation accepts when the last two are omitted.

A test should save one failed outcome with no exit code next to one installed outcome, then flush. Both must reach the endpoint. The failed one should carry "unknown-error" and the installed one "none".